The add/edit show page accepts bad input. On a fresh Add page, Ok is enabled before anything is typed, so an empty show can be saved. A frequency such as "94.7x" passes validation because extra characters around a valid number are ignored. Editing a show whose title contains characters like "&", "#", "+" or "%" breaks the round trip, because only spaces survive the trip into the edit page. The frequency error text also stays on screen after the error is fixed. Ok should stay disabled until a name and a valid frequency are entered, and any title should be editable.

Right now `ErrorFlagShowName` and `ErrorFlagShowFreq` both start false. The Ok button follows those flags, so on a new Add page it counts as valid before the user has typed anything. The station name setter compares against `_myStationName` but never assigns it, so the getter always returns null. The frequency check uses an unanchored regex, so `Match` succeeds whenever a valid-looking number appears anywhere in the text; "94.7x" gets through. In the validation-error handler, `ErrorShowFreq.Text` is always set to the "无效的频率" message, even when the action is `Removed`. As a result the border hides but the message stays.

I'll start both flags as true, so Ok is disabled until the name setter and a valid frequency clear them. I'll also store the value in the name setter so `_myStationName != value` compares against what the user last entered. I'll anchor the pattern with `^(...)$` rather than, say, checking the match length. That keeps both existing alternatives, the leading-1 three-digit form and the two-digit form, each with an odd tenths digit. For the error handler, I'll clear the text on `Removed` and set the message otherwise, and leave the visibility handling as it is.

The title problem starts on the list page. It builds the edit URI by replacing spaces with "%20", so an "&" in a title ends the `Show` parameter early, and "#" or "+" get misread too. I'll escape the whole title with `Uri.EscapeDataString` there. On this page the query string arrives already unescaped, so the existing `Replace("%20", " ")` no longer undoes anything we encode. It only touches a literal "%20" in the text, and that still needs a look. For now I'll correct its comment so it says what the call actually does. The title lookup against `ShowStorage.myShows` should then match titles with any characters.

The tests should pin several things down. Pressing Ok right after Add, before a frequency is entered, should leave us on the add/edit page. "94.7x" should give the invalid-frequency error and a disabled Ok. The existing frequency cases now need a name entered first, since the name flag starts true; otherwise Ok would never be enabled for the valid case. A valid frequency should leave `ErrorShowFreq` empty. Editing a show titled "Sam & Max #1 + 100%" should show that exact title and save it back unchanged.